Exporting to Excel can give two windows of the same model the same sheet name. A window titled by its model path (separated with ";") gets no short prefix, so its sheet name can come out long and clash with the sheets of other windows. Every export, whether from the workspace tree or from a window, should get a short sheet name of its own, so that no export writes over another's sheet.

Today excelSheetName splits fullPath only on "\". It builds a prefix from the first letter of each word in every part except the last, adds "_" when that prefix is not empty, and appends the whole text with its spaces removed. A path joined with ";", as in a window title, never splits. So there is no prefix, and the long title text goes in whole. Windows of one model can then land on the same sheet or overrun Excel's name length.

I will split on both "\" and ";". When the path has only one part, I return the text without spaces, as before. Otherwise I keep the initials of the parts above the leaf. Instead of "_", I put in the path's own last separator, which I find with LastIndexOfAny. That keeps a tree leaf and a window of the same model apart. I also take only the last segment of text, in case the text holds the full path. The callers in the grid and valuation export handlers probably need a look to confirm they pass a matching text and path. A test should pin down the sheet names for the workspace's 1 Stage dividend model, for a grid window, and for a window's comparison, each going to its own sheet.